In the party capture save routine, the local holding the rendered enemy-party bitmap is called `imageE`. Next to `imageMy` it reads as a cryptic abbreviation, and a reader has to work out what "E" means. I'd like the variable renamed so its purpose is obvious at a glance. Only readability changes: the same images must be saved to the same files under every branch, with no change in behaviour.

The method hides the hidden control grid, then renders two bitmaps with FileOperation.GridToBitmap. One comes from our own ppcCanvas.gridMain and is the enemy party. The other comes from myPartyWindow.ppcCanvas.gridMain and is my party. The enemy bitmap is stored in `imageE` and then passed to FileOperation.SaveImage in three places. If my-party window is hidden, it is saved alone. Otherwise it is saved together with `imageMy` into one file named by StringEnemyParty. In the later branch, it is saved when windowName equals StringEnemyParty. The single-letter suffix is the only thing that is unclear here. The comments and resource names already say "enemy party", so I'll rename the variable to `imageEnemy`. That matches them and keeps the `image` prefix it shares with `imageMy`.

This is a local variable, so the rename stays inside this method. The only work is updating the declaration and the three SaveImage call sites. Nothing else in the project should refer to it, but I'll check that the compiler raises no leftover references. I'm not renaming `imageMy` or touching the overloads. No test needs new assertions, since behaviour is unchanged. At most, any existing check on which bitmap ends up in which file should still pass in both the visible and hidden my-party cases.